The bully patrolling between its targets only waits properly at the first one. At later targets it moves on early, sometimes almost immediately, instead of pausing for its configured wait time. It should pause for the full bullyWaitTime at every target it reaches, so the patrol rhythm stays predictable for the player.

Right now, whenever Update sees the agent arrived (path complete, remainingDistance at 0, _tempDist finite), it calls StartCoroutine(WaitAtTarget()) again. This repeats every frame the bully sits at the target, so a stack of overlapping waits piles up. The first one to finish probably sets bullyAtTarget. The bully then picks the next target and clears the flag, but the leftover coroutines keep finishing one frame apart. They set bullyAtTarget again, and the bully leaves the next target early. I'll add a waitingAtTarget guard so only one wait starts per arrival. I'll clear it in the same place bullyAtTarget is cleared, when the next destination is assigned. I prefer this to stopping all coroutines, because that could cancel unrelated ones. In Start I'll also write the first target into the destination field before handing it to the agent, so the field matches the agent from the start rather than holding its default.

A test should load the level and set bullyWaitTime to 1. It should step frames until the bully reaches a target after the first one. The destination should still be unchanged 0.9 seconds later, and different after another 0.2.